When the instrument connects, the overview's list view keeps whatever row was focused before, so a stale selection carries over into the new session. On connect the list should drop its focused row, and on disconnect it should keep it. The overview's other empty handlers should say why they do nothing.

Right now UpdateConnectZT does nothing, whatever the connection state, so FFraViewList keeps its focus across a reconnect. The fix goes only in the connected branch: when AbConnected is true I call FFraViewList.ClearFocusedRow(). A disconnect leaves the focus alone, so the user's place is still there while offline. I don't reset the card view too. Nothing says it carries focus the same way, and that is probably worth a look later. InitShow and DoWMObject stay empty, which matches how N61100's and N69200's overview behave. I give each a short comment so nobody mistakes them for unfinished stubs. The views are built in the constructor, and the channels get their data through TFrameHost and the views read it on DoRefrashData.

A test should check both directions. It focuses the first node, calls UpdateConnectZT(false) and expects the focus to stay, then calls UpdateConnectZT(true) and expects no focus. The constructor creates the WPF card view, and Mono can't load that, so the test builds an uninitialized FrameHostPageMain and injects only the list through reflection.